When a produced item carries more than one dynamic attribute, the stock lookup for that item in its warehouse goes wrong. Only the last attribute value of the list is read and the earlier ones are treated as empty. Some of the reorder cases for matching the store's attribute slots also lose or duplicate values. As a result, stock for multi-attribute products is reported as zero or taken from the wrong variant. Every attribute value should be read, and each one should land in the slot given by its StoreProductAttributeOrder, whatever order the list holds them in.

Right now AV1, AV2 and AV3 are filled only when lstAttributeDynamic.Count equals exactly 1, 2 or 3. With two attributes, AV1 comes out as 0 even though element 0 exists, and with three, both AV1 and AV2 are 0. The fix is to read each position whenever the list is long enough, meaning Count of at least 1, 2 or 3. That still yields 0 for positions the list doesn't reach, and 0 keeps its existing meaning of an empty slot.

Once every value is loaded, the reorder branches matter, and two of them are broken. In the branch where vtrAV1 has order 2 and vtrAV2 has order 3, the code saves only AV2 and then assigns both AV3 and AV1 from that copy. The original AV3 is lost and AV2 ends up duplicated. The third value belongs in slot 1, so I also need to save AV3 first and assign AV1 from that saved copy. This completes the three-way rotation. The later branch is meant to swap AV2 and AV3. It saves AV2, sets AV2 to AV3, and then writes the saved value back into AV2 instead of AV3, so AV2 ends up with its original value and nothing is swapped. The second assignment should target AV3. I'll keep the existing branch structure rather than rewrite the slotting generically, to keep the change small. The other branches should still get a quick read to confirm they move each value exactly once.

Tests should cover items with one, two and three attributes in several order permutations, and assert that AV1 to AV3 match the stored slot order. They should specifically cover the 2-then-3 case and the branch that swaps slots 2 and 3, plus the case with no attributes, which should leave all three values at 0.